Copying a v4 project is not fully supported. A cloud project cannot be copied as a local one cut back to a chosen revision. A copy cannot leave out the CAD files' editor scenes. A copy still refers to the project it came from. There is also no way to reopen the folder storage after another process has changed it, or to list the main revisions in order, for example to let the user pick a revision.

Today the class can turn a cloud project into a local one with the parameterless prj4_cloud_to_local(), and it can delete a branch with Prj4_deleteBranch. Nothing builds on these for copying. I add an overload that takes a revision number and a flag. When the revision is zero or more, every ProjectRev numbered above it goes through Prj4_deleteBranch, whatever its branch type. I materialize the table with ToList before filtering so the deletions don't run against a live query. A negative revision keeps everything. It then runs the existing conversion, and only if that succeeds does it run the local-to-local step. That step is separate because a copy of an already-local project needs the same work. It deletes the documentcontent rows of type EDITOR_CAD and vimed inside try_transaction_commit, but only when excludeEditorContent is set. It then clears projectReference so the copy no longer points at its source. Both copy entry points return InvalidOperation "not a v4 project" when storage is null.

ReOpenStorage closes any current storage and opens FolderStorage again from FolderPath, because another process may have written to the folder. Prj4_GetListRevisions returns only revisions whose branch_type passes isMain, sorted by number with the oldest first, and null without storage. Tests should check that revisions above N go and those at or below N stay, that -1 keeps all, that editor content goes only with the flag, that projectReference ends up null, and that a non-v4 project is refused.